When a chart is exported through the save dialog, the image format the user picks in the file-type filter is not carried through. The chosen format is wanted to decide how the image is encoded, so saving as Jpeg or Png actually produces that format.

After the save dialog returns OK, the code stores `sf.FilterIndex` in `exportFileExtIndex` and `sf.FileName` in `exportFilename`, then creates a `Graphics` object for the export. Nothing turns the picked filter into an `ImageFormat`, so the export probably can't tell which encoder to use. `FilterIndex` is 1-based, so I map it through an array of formats in order: Bmp, Emf, Exif, Gif, Icon, Jpeg, Png, Tiff, Wmf. I take entry `FilterIndex - 1` and store it in `exportFileExtType`.

An inline array indexed this way is short, but it only holds up if the dialog's Filter string lists exactly those nine entries in that order. I still need to check that and that `exportFileExtType` is declared. A filter count that differs would pick the wrong format or throw out of range. A test should choose each filter index and check that the stored format matches.